When the audio output device changes, for example when headphones are unplugged, a failure while restarting the engine on the new device escapes the device-change handler. A failure to resume playback of a kind other than an invalid player node escapes it too. Both should be logged, and playback should recover cleanly on the next Play instead of crashing.

In the device-change handler, the code calls ResetOutput, records the device so a repeated notification returns early, and then resumes with Play(playerNodePosition) inside a try block. That try catches only InvalidPlayerNodeException, which it logs before clearing _isAudioInitialized. ResetOutput itself has no guard. If the engine can't start on the new device, the exception propagates out of what is probably a notification callback. Play can also fail with other audio errors that the narrow catch misses.

I'll wrap ResetOutput in a try that catches AudioException. It logs the error, sets _isAudioInitialized to false so the next Play rebuilds the graph, and returns before the device is recorded, so a later notification for the same device still gets handled. I'll also widen the resume catch to AudioException. This assumes InvalidPlayerNodeException derives from AudioException, which I still need to check. A test should make ResetOutput throw and confirm the handler doesn't throw, leaves the audio uninitialized, and lets a following Play succeed.